The LAeq, LCeq, LZeq, Leq and LCminusA values in the legacy LorvaDex overall results come out too high whenever a measurement spans more than one run. They should be true run averages and match the equivalent levels that GetModifiedDataJson already reports. Until then, the two outputs disagree for the same measurement.

Right now this method converts each detector's linear.level straight to decibels for the A, C and Z equivalent levels and for the weighting-selected Leq. Those linear levels are energy sums over the whole run, though, so with more than one run the result is the total energy, not an average. GetModifiedDataJson divides by the run count before converting. I'll do the same here, dividing det[0], det[1], det[2] and the weighting-selected detector's linear.level by overallData.overallCount, cast to float, before ToDecibels. LCminusA is computed from LCeq and LAeq after they are set, so it follows along. The peak, fast max, impulse level and tmax fields are not linear-level averages, so I leave them alone.

One thing to check is whether overallCount can be zero when det holds data. A zero would give infinity or NaN, so I need to confirm how GetModifiedDataJson handles that case. A test should feed two identical runs and check that LAeq equals the single-run value.